The CSS helper can't acknowledge requests or send report data to the CSS server, and it writes nothing to the activity log. Its wrapper and logger are probably never created before use. Every helper instance should be able to talk to the server and log, whichever way it is built.

The helper's m_WrapperObj and log fields are declared without initialisers. Unless some constructor assigns them, and I still need to check that every path does, the first call through the wrapper or the logger dereferences null. Until now ActivityLogger had empty bodies. Now CSSWrapperClass forwards to the secure CSS component's communication helper, and ActivityLogger gathers text and writes it to the log file, so both need real instances. I'll initialise them at the field declarations rather than in a constructor. That covers every constructor, including ones added later.

One side effect: building the wrapper now calls SecureCssComponentManager.GetCssServerCommunicationHelper as soon as the helper is constructed, not lazily. The helper also needs the INSITE helper namespace. The INSITE files that use the validity enum from the JALNOTEC namespace need the matching using. A test should build the helper and check that an acknowledge call returns the wrapper's error code (0 for success), not a NullReferenceException. It should also check that a logged message comes out as one entry.